Publishing a build to GitHub has several problems. The GitHub account and personal access token are written straight into the program, and they should come from the machine's environment instead. While both repositories are pulled, committed and pushed, the window freezes. Commits get an author email made by adding a suffix to what is already an email address. When a repository's origin points at the wrong URL, the pull still uses that wrong remote, and only the push uses the right one. Each repository should pull from and push to its own remote, under the account's real email.

Right now the start handler does create a new Thread, but the first thing that thread does is Dispatcher.Invoke with all of the work inside it. So both PushToGitHubLib calls, their message boxes and Close all run on the UI thread, and the background thread does nothing useful. I'll run the two PushToGitHubLib calls directly on the background thread and marshal only Close through the dispatcher, using Dispatcher.Invoke(Close). The app is still pushed first and the updater second. Each call catches its own errors, so the order and the keep-going behaviour stay the same. The message boxes will then be shown from the worker thread. That probably works, but they will no longer be owned by the window, so I should check that this looks acceptable.

The credentials, _userName and _password, are literals in the class. I'll read them from the GITHUB_USER and GITHUB_TOKEN environment variables. That keeps the account out of the program, and anyone building can use their own account. If either variable is missing, the value is null. Creating the Signature or the push credentials will probably throw inside PushToGitHubLib. Its own catch should turn that into a message and not crash the thread, but I want to confirm that the catch covers the code before the commit.

The Signature is currently built as _userName plus "@example.com". Since _userName is already an email address, the author email comes out as a doubled, invalid address. The user name is the account's email, so I'll pass _userName as both the name and the email.

The origin check currently sits after the commit, just before PushOptions. The pull that happens earlier therefore goes to whatever origin already exists. If the folder's origin points at the other repository, or at nothing, the pull fails or merges unrelated history, and only the push goes to _repoURL. I'll move the check so it runs right after the signature is built and before the pull. That way the pull and the push use the same corrected remote. Removing "origin" when it does not exist needs a look: I expect LibGit2Sharp tolerates it, since the current code already does this. I also need to confirm that the pull code uses "origin" or the remote variable, rather than a URL of its own.

Tests should check four things. First, a repository whose origin points elsewhere ends up pulling from and pushing to _repoURL. Second, the commit author email equals GITHUB_USER exactly. Third, the window keeps responding while the pushes run and closes once both are done. Fourth, with the environment variables unset, the user gets an error message rather than an unhandled exception on the thread.